The Postgres delegate provider code is full of explicit upcasts in its forwarding methods. Handlers for Pg-specific nodes pass the node on to the generic Sql handler for its base type: PgTransformClause goes to the compound handlers, PgIntoClause to the into handlers, PgAlterTableSetLogged to the alter-table-action handlers. Each call first casts the node to that base type, with either a C-style cast or `as`. The casts are redundant, they clutter hundreds of near-identical methods, and the `as` form hides the intent. Please drop these redundant upcasts throughout the provider partials. Behavior, dispatch and the public virtual surface must not change.

Each Pg-specific node type has a group of protected virtual handlers, tagged with DelegateRequest or DelegateRequestAttribute. The groups cover Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. In the generated partial I'm editing, each body forwards to the base node's handler with an explicit cast. Examples are ExitNodeCompound((SqlCompound)node, ctx) and ExitNodePredicate((SqlPredicate)node, ctx). Other partials do the same thing, either with `as SqlInto` / `as SqlCompound` / `as SqlName` or with casts to SqlAlterTableAction or SqlDataDefinitionLanguage.

These casts are upcasts. The Pg node derives from the type it is cast to, and C# converts the argument to the parameter type implicitly. So the cast adds nothing except noise. The `as` form is slightly worse: it suggests the conversion might fail and yield null, which can't happen for an upcast, and a reader has to stop and check that. Multiplied across every node and five phases, the clutter makes the real routing decisions harder to read. An example of such a decision is "the ON expression is treated as a plain compound".

I'm simply deleting the cast and passing node directly. I'm not introducing a shared generic forwarding helper, and I'm not collapsing the five-method groups into one. The DelegateRequest attributes key on each individual method, and subclasses override these methods per phase. Restructuring them would change the extension surface. The minimal edit keeps every signature, attribute argument (such as 1, 333 and 1, 334) and comment intact.

The edge case to weigh is overload resolution. If any base handler, say ExitNodeCompound, also had an overload taking a more derived type, or a Pg-specific overload, removing the cast could silently pick a different method. Then a node would be routed somewhere new. I still need to confirm that each target name resolves to a single applicable overload for these node types, probably by checking SqlDelegateProvider and the other Pg partials for same-named overloads. The cast to SqlPredicate in the first method's Exit handler deserves the same check.

The other generated partials need the identical treatment: the into, ON-expression, name-with-asterisk, alter-table and create-aggregate handlers, among others. If a generator template produces these files, its emission of the cast should probably be updated too, so regeneration doesn't bring the casts back. That needs a look. For tests, a behavioral one is enough. A visitor that records which base handler fires for a PgTransformClause, PgSetClauseRoutineCharacteristic or PgIntoClause in each of the five phases should show the same base handler receiving the same instance as before. The project should also still compile without new warnings.